Picking one of the My Number (individual number) menu items today, such as setting the password or uploading to or downloading from the cloud, ends up opening a generic plain input form. No such form makes sense for these entries. Each item should run its own action instead of opening a form.

Right now MakeMdiBase returns a new FormPlainInput for any id_ its derived classes don't claim. The My Number menu IDs therefore fall through to that base and get an empty, meaningless input window. The method's contract already says that returning null means "don't open anything." So the cleanest hook is to check id_ here first. If it is one of the My Number menus, I run its action and return null. The dispatch itself lives in MyNumberMenu, which returns true when it handled the ID.

I'm putting this in the base rather than in each derived class. That way every form type gets the behaviour, and derived classes that override MakeMdiBase can still call base. One thing to check is whether any override returns its own screen before it reaches the base. If one does, a My Number ID would not be handled there. I'll update the summary comment to mention the null case. A test should confirm that each My Number ID returns null without creating a form, and that other IDs still get FormPlainInput.